The upgrade-window tests have a helper for opening the upgrade popup, but it only works for inventory cards looked up by item id. One test opens the window from a deck slot instead, so it repeats the tap, the wait for the popup and the extra frame by hand. That copy has to be kept in sync with the helper, and it shows a different failure message if one is later changed and the other is not. I want a single way to open the upgrade window from either a card or a slot, so every test opens it the same way.

The test class has an `OpenWindow(string id)` helper. It looks up `Card(id)`, taps its `Button` through `Client.Tap`, waits up to 60 via `Client.RunUntil` for the "UpgradeWindow" popup to exist and be active, asserts with "the upgrade window never opened", and then advances one `Engine.Frame()`. The laser-turret tests call it with "laser-turret-building". The gold/copies test, though, opens the miner's window by tapping `Slot(2)`. The helper only accepts an id it passes to `Card`, so that test writes out the same three steps inline.

The narrowest fix is to widen the helper's input instead of adding a second helper for slots. Both `Card(...)` and `Slot(...)` already feed `GetComponent<Button>()` in the existing code, so I can make the helper take an `EntitySelectionEntry` and let callers pick where the entry comes from. That requires `Slot` to return an `EntitySelectionEntry` as well. Neither `Card`'s nor `Slot`'s return type is shown here, so I still need to check both before relying on them. Adding a string-plus-flag overload, or a separate `OpenSlotWindow`, would keep the duplicated wait logic in two places, which is what I am trying to remove.

The existing callers change from `OpenWindow("laser-turret-building")` to `OpenWindow(Card("laser-turret-building"))`. There are three of them: the window contents test, the second half of the gold/copies test, and the XP bar test. The inline block for `Slot(2)` collapses to `OpenWindow(Slot(2))`. The timeout, the assertion message and the trailing frame stay exactly the same, so behaviour is unchanged. The inline copy already matched the helper line for line, so no test should get stricter or looser. One detail: `Card` is now evaluated at the call site instead of inside the helper. That has no effect, since it was called immediately either way.

No new test is needed, because this is a refactor of test code. What the existing tests should still pin down is that tapping the card or slot produces an active UpgradeWindow within the limit, and that the subsequent `Window()` lookups behave as before. That includes the disabled upgrade button for the miner and the gold modal flow for the laser. If the tests still pass after the change, the slot path is shown to go through the shared helper correctly.